The RestrictedMeasure implementation in the cube model hardcodes its structural feature IDs as bare integers: 13 for the restriction containment list, and 14 and 15 in the RESOLVE notifications for the base attribute and base measure. Nothing ties these numbers to the package's feature definitions. If the metamodel gains or reorders features, they silently drift from what eGet, eSet and listeners expect, and notifications get misrouted. The feature IDs here, and in the sibling cube classes, should come from the package's named feature constants. The numbers should then stay correct whenever the model changes.

Right now `getRestriction` lazily builds an `EObjectContainmentEList` with the literal 13 as its feature ID. The comment above it says this ID has to match the one used by eGet, eSet, eUnset, eIsSet and eInverseRemove. `getBaseAttribute` and `getBaseMeasure` resolve proxies and, when resolution yields a different object and notification is required, emit `Notification.RESOLVE` with the literals 14 and 15. Those numbers encode the feature's position in the RestrictedMeasure class, which inherits from Measure. Any change to the inherited feature count shifts them, and nothing at compile time catches the mismatch.

The fix I want is to reference the package's feature ID constants by name: `CubePackage.RESTRICTED_MEASURE__RESTRICTION`, `RESTRICTED_MEASURE__BASE_ATTRIBUTE` and `RESTRICTED_MEASURE__BASE_MEASURE`. I could instead look features up through the EClass at runtime, but that costs a lookup on every notification and differs from how EMF-style code usually does it. Named constants make the coupling visible and keep the call the same. The value behind each constant has to equal the literal it replaces, so behaviour does not change today. I still need to confirm the three constants in `CubePackage` hold 13, 14 and 15. The switch statements in eGet, eSet, eUnset, eIsSet and eInverseRemove in this class probably still use literals too. Those need a look, or the "must match" comment stays only half enforced.

The same cleanup goes across the cube impl classes. The single-list containers (calculated, base and restricted measures, and measure dimensionality) pass 0 today. The `Measure` and `BaseMeasure` inverse add/remove calls pass negative literals such as -6, -9, -10 and -14. Those become `EOPPOSITE_FEATURE_BASE - <feature constant>`, which is the same arithmetic written out. `MeasureGroup` gets the same treatment.

There are two edge cases. The RESOLVE guard should stay exactly as it is, firing only when the resolved object differs and notification is required. The containment list is still created lazily. A test should attach an adapter, resolve a proxy on baseAttribute and baseMeasure, and assert the notification's feature ID equals the named constant. It should also assert that adding to `getRestriction()` reports under `RESTRICTED_MEASURE__RESTRICTION`, and that each constant matches the feature's ID as seen from the EClass.